The record and item handling used by our report documents (deciding the row type per record, splitting item output between print and Excel, inserting extra rows after a record, forcing a page break after a record, and the numeric digit format helper) is only available through the report base class that requires its print conditions to be a List of a BEPelrinixConditionBase type. Documents whose header or conditions do not fit that shape cannot reuse any of it and would have to copy the logic. The shared behaviour should be usable by any output document, with existing reports behaving and compiling exactly as before.

Today PelrinixReportOutputDocumentBase<T> derives straight from OutputDocument and holds all of the per-record plumbing itself. OnBeginRecord remembers the DocumentContext, calls SetRowType, lets a non-empty IPelrinixOutputEntity.RowType override the context's row type, and then calls OnBeforeRecordOutput. OnEndRecord runs OnEndRecordOutput and OnAfterRecordOutput and sets NextPage when NeedToNextPage returns true. OnBeginItem calls OnBeginItemCommon and then either OnBeginItemExcel or OnBeginItemPrint depending on OutputType. InsertRow pushes an entity into m_InsertedRows and onto the context, and such rows bypass the record hooks and are dropped from the list once written. Only OnBeginItemExcel actually uses T: it casts the header to List<T> and fills key captions for Title items through the SetExcelKey…Caption methods.

So the generic constraint is only needed for that one Excel caption step, while everything else is independent of the condition type. A new document such as the balance report probably has a header that does not fit the List<T>-of-BEPelrinixConditionBase shape, and it should not have to copy a hundred lines of record handling just to escape that constraint.

I will lift everything that does not touch T into a non-generic abstract class derived from OutputDocument, and make the generic class derive from it. I could make the generic class tolerate other header types instead, for example by loosening the `where` clause, but that would weaken the key-caption logic for existing reports and still force unrelated documents to pick a type argument. A separate, type-free layer keeps the condition-aware part where it belongs.

In the new base, OnBeginItemExcel becomes a plain virtual no-op next to OnBeginItemPrint, and in the generic class it changes from virtual to override, with its body left intact. It still returns early when the header is not a List<T>, is empty, or when the item's OutputClass is not Title. Derived reports that already override OnBeginItemExcel keep compiling, because the method is still overridable and has the same signature, and a call to base.OnBeginItemExcel still reaches the caption logic. All the other hooks, SetDigitFormat, InsertRow and the private m_Context, m_InsertedRows and IsInsertedRow move as they are. They keep their protected or private access, names and signatures, so subclasses see no difference. The digit format string stays exactly the same, built from "ZZZ,ZZZ,ZZZ,ZZ9" plus a decimal part only when digits > 0.

Some edge cases must survive the move. InsertRow depends on m_Context being set in OnBeginRecord, so it is only valid while a record is being output. That holds unchanged as long as both live in the same class. An inserted row takes its RowType directly, skips SetRowType and the before/after hooks, and is removed by reference in OnEndRecord. This reference identity matters if the same entity instance is ever inserted twice. I also need to check the rest of the project for other subclasses or helpers that referred to these members through the generic type by name, though I expect none.

Tests should check several things. A document derived only from the new base, with an arbitrary header, gets its row type from the entity, outputs an inserted row without running OnBeforeRecordOutput or OnAfterRecordOutput, and sets NextPage when NeedToNextPage returns true. Print output should reach OnBeginItemPrint and Excel output OnBeginItemExcel. An existing generic report should still fill Excel Title captions from its List<T> header exactly as before. One with a null or empty header should leave items untouched.